The device section classes, including the NGTRX radio-head wrapper, lay out their fields, constructors and methods without any grouping. Other classes are hard to scan and compare with each other. Bring them to one region-based layout so the codebase reads consistently, with no change in behaviour.

RadioHeadNGTRXWrapper keeps a private _count, has a constructor that passes (2 * count + 1 + 7) / 8 bytes to the BitmapSection base, and has accessor methods that call GetFlag with offsets derived from _count. None of this is wrong. The problem is only that the class, like its sibling sections and the config and device classes, has no consistent structure. I'm wrapping the field in a Fields region, the constructor in a Constructor region and the accessors in a Methods region. The size formula and the flag offsets stay exactly as they are.

Sibling files get the same treatment. A few also switch to more explicit forms: Device485Item gets a named Setup_Modified handler instead of a lambda, and DeviceSetupConversion gets a plain foreach search instead of Find. Since this is a layout-only pass here, no new test is needed. The existing bitmap-indexing tests, if any, should still pass unchanged, and the build must still compile.